Two level-building tools misbehave when used outside a plain play-mode setup. Run in the editor, the crate replacer spawns the new crate but leaves the old one behind, so a level ends up with duplicates. The mesh combiner works for a rock group at the scene root, but under a parent that has been moved, the merged mesh lands in the wrong place because the parent's offset is applied twice. The replacer should remove old crates in the editor too, and combined meshes should stay where their parts were under any parent. The tests should guard both cases.

The crate replacer calls Destroy on the old crate. That only takes effect in play mode, so in the editor the tagged object survives. The tool is meant for editing levels, so the fix should use DestroyImmediate when Application.isPlaying is false and keep Destroy during play. In the test I extend the existing replace scenario. I switch isPlaying off, tag a fresh "Level/Other" object as "PickUpCrate", clear replace.done and step once. Then I assert that the object is gone and that replace.count has reached 2. I set isPlaying back to true afterwards so the light assertions that follow run as before.

The mesh combiner bakes each filter's localToWorldMatrix into the vertices and then resets its own local transform to identity. At the root that is correct. Under a parent, though, identity local means the result is placed through the parent's transform, so the parent's offset is applied a second time. I would rather not drop the reset and compensate elsewhere, because the comments tie the reset to the baking. Instead I premultiply each matrix by the parent's worldToLocalMatrix, or by the identity matrix when there is no parent. The baked vertices are then in the parent's space, and root-level behaviour stays the same.

In the test I nest Rocks under a "Cave" raised to y = 5 and give Rocks a localPosition of (1, 0, 0). The parts and the lookup of the merged object move under "Cave/Rocks". The existing check that the vertices contain (1, 0, 10) should now only hold if they are expressed in the cave's space. Baking world matrices would carry the cave's height of 5 into that point. The checks on the vertex count, the triangles, the child count and the active state stay as they are.